The slip-on flange setback gap for port 1 is looked up from the wrong catalog port definition. `PortDefinitions` is indexed with the 1-based port number, so the code reads the second definition's NPD and end standard instead of port 1's. When the ports differ in size or end standard, the company-practice gap and the default distance come out wrong.

Right now `PortIndex` is set to 1 and passed straight into `pipeComponent.PortDefinitions[PortIndex]`. That collection is 0-based, so this takes the definition after the first one. Its `NPD` and `EndStandard` then go to `GetSlipOnFlangeSetbackDistance`, and the resulting `CompanyPracticeGap` becomes `defDist`. On a component with only one port definition, index 1 is probably out of range. On a reducing or mixed-end component it quietly picks the other port's data. The fix is to index with `PortIndex - 1`, which matches the 1-based-port, 0-based-list convention used by `GetRaisedFlangeFaceProjection` and the diameter helpers.

I'm keeping `PortIndex` as a port number rather than changing it to 0. That keeps the comment's meaning ("component index for which the catalog port is needed") and the convention consistent. A test should build a part whose two port definitions have different NPD or end standard and check that the gap follows port 1. It should also cover a single-port part.